The walking bomb boss built by the test host does not behave as it does in the game. Its body sphere is centred on the ground point, so half of it sinks below the surface. Its laser beams spin about the wrong axis and do not sweep outward along the ground. Its fast-damage trigger sits on a layer that collides with nothing, so the fast lasers can never hurt the player. Boss tests therefore cannot check laser damage. The boss should stand on the ground, sweep its beams around itself a unit above the ground, and hurt the player with both its slow and its fast lasers.

The boss factory takes the boss's SphereCollider as it is, centred on the root. The walk keeps the root on the planet surface, so the sphere ends up half buried. I'll move the centre up by the sphere's own radius, so the body rests on its feet whatever radius the prefab gives it. The Lasers rig, the Laser, and the two LaserBeam markers under it are all created with identity transforms. That means the rotator spins the beams about an axis that is probably not the boss's up, and both beams point the same way instead of out to either side. I'll lift the Lasers rig one unit. I'll tilt the Laser by -90 about x so that its spin axis matches the boss's up. Then I'll turn the two beams by +90 and -90 about y so they point out sideways in opposite directions. I need to check these angles against how WalkingBombLasersRotating actually rotates _laserParent. They assume it spins about the laser's local forward axis.

The fast-damage trigger is the larger bug. It is put on NoCollisionLayer, so no contact ever reaches the player. Rather than reserve another matrix layer, I'll reuse layer 30. In the project's collision matrix that layer already touches only the player, which is what a player-damaging trigger needs. Its doc comment and the constant's name currently say it is just the bomb's defuse trigger. I'll reword the comment and keep the name, so that other callers don't have to change.

A test should spawn the walking bomb and check that its collider rests above the ground. It should check that a beam sweeping past the player deals damage. It should also check that the fast trigger, once switched on, hurts the player and touches nothing else, such as enemies or pickups.